The property get and set helpers in the persistence code each spell out their own reflection binding flags. If the flags used for member lookup elsewhere in this code change, these two helpers drift out of step. They should follow the one shared setting so property access is resolved the same way everywhere.

SetProperty and GetProperty both call GetProperty on the type with an inline Instance | Public | NonPublic | FlattenHierarchy. They then call SetValue or GetValue with no index. The literal is duplicated, and any change to how members are looked up has to be repeated here by hand. I want both helpers to use a single class-level flags value, which I'm calling _BindingFlags. I still need to check where it is declared and confirm it has exactly these four flags. If it lacks NonPublic, for example, private persisted properties would stop resolving. Because FlattenHierarchy only affects static members, it makes no difference to these instance lookups.

The helpers behave as before in other respects. A missing property still makes GetProperty return null, and the next call then throws NullReferenceException. A property hidden with "new" in a derived type can still raise AmbiguousMatchException. I'm not widening this change to handle those cases. A test should read and write a public property, a non-public property, and one inherited from a base class, and confirm the values round-trip exactly as before.